In the report list, once a skill-level report has been shown, other reports sometimes lose their status and number. When a row that was used for a skill-level report is reused for an ordinary report, the status and number stay hidden. Every non-skill-level row should always show its status and number, however the list recycles its rows, so users are not shown incomplete report entries.

The row-building code in the report list adapter finds the txtStatus and txtNumber views and sets both to Gone when the report's template type is SkillLevel. No path ever sets them back to Visible. Android hands recycled views back to GetView, so a row that was hidden for a skill-level report keeps those views hidden when it is rebound to another report. The existing comment already admits this and relies on the binding to reset them, which it evidently does not do. The fix is to make the visibility explicit on both branches: Gone for skill-level, Visible otherwise, including the case where reportDto is null. I prefer this to refusing convertView or using separate view types per template. Those would cost recycling or adapter plumbing for what is really one missing assignment. The comment also needs rewording to match.

For the test, I add a normal report and then a skill-level one, which probably puts the skill-level report at position 0. I call Adapter.GetView(0) to get that hidden row, then pass it as convertView to GetView(1) on the UI thread. The test must assert that txtStatus and txtNumber are both Visible on the reused row.